Several defects in the text model make it report wrong results or throw. A run whose tracked formatting change keeps its old bold shows up as bold, when only its current italic applies. Filtering with several patterns that start with the same character throws, and so does a match that ends at the last character of a story. A sentence's hash code does not change after a word is deleted. Removing a partial word shifts the indexes of real words. A body paragraph gets a note marker when its text is replaced. Logging a group whose text has braces throws. All of these should behave correctly and be covered by tests.

The run-properties reader loops over the elements under w:rPr, but the previous formatting that a tracked change keeps (w:rPrChange) sits inside a nested w:rPr, and the reader applies it too. For a run that is now italic but was bold, the old bold wins or mixes in. My plan is for the reader to skip every element that is nested past the first level except the nested w:rPr itself, so the stale properties inside it are never applied. My test builds a small package from that exact XML, puts the cursor on the first character, and expects eFontStyle.Italic.

ApplyFilters fills partialResultsCache with Dictionary.Add, keyed by a pattern's first character. Two patterns in one call that share a first character, such as "shall" and "seller", hit a duplicate key and throw. The entry only holds the list of characters that follow that first character, which is the same for both, so indexer assignment is correct here and simpler than keeping a fresh cache per pattern. Later on, the code reads NextCharacter.Word on the last matched character before it checks for null, so a match that ends on the final character of the text throws. I will add the null check ahead of the field-code and TC-code tests. In the test I use a fresh cache, expect a count of 2 for the shared-initial pair, and expect 0 for "\rx", which only needs to come back empty without throwing.

The sentence caches its hash in _hashCode. Inserting or deleting a word does not clear that cache, so a sentence with different words can keep its old hash and break any lookup keyed on it. I will reset _hashCode to 0 in both paths. The test records the hash before DeleteWord(1) and asserts that it differs afterwards.

DeletePartialWord invokes wordMove with -1 whenever the index is below the last word. Partial words have no place in Words, so that shifts the real words' indexes for no reason. I will drop the invoke and leave the handler unhooking alone. The test adds a partial word at position 0, deletes it, and runs AssertIndexes on the paragraph.

The footnote-marker block in insertion fires when the story type is not Footnote, which means body paragraphs get a FOOTNOTE control character ahead of their first character. The intent is the opposite: note stories start with that marker, as TextIQ builds them. So the condition has to become "not Main", which also covers endnotes. I will update the comment to match. After ChangeParagraphTextIQ on a body paragraph, the test checks that FirstSentence.FirstWord.Text is "New", not a marker.

LogStatus passes an already formatted message through string.Format a second time, so braces in the word or group text throw a FormatException. I will write the message as it is. The test turns DataObjectIQ.LoggingEnabled on, logs a GroupWordsIQ built from "{Buyer}", and restores the flag in a finally block so other tests are not affected. That test only proves the call no longer throws. What the Logger actually does with the text probably still needs a look elsewhere.